Patient and examination fields can only be looked up by one name each, such as Name, Sex, Code or ExpDate. Other parts of the system and imported formats use different names for the same fields, for example PatientName, PatInfo_Gender or ED_DateRec. Those names should resolve to the same fields, so callers don't need their own mapping.

The PatInfoID enum gives each patient field one name and a numeric code, for example Name, Sex, Code, Diagnosis, BirthDate, ExpDate, ExpTime and Surname, plus MDFXCB_FILE at 0x1000. Code that looks fields up by name, or that reads names from other sources, fails on spellings like PatientSex, ED_ID or ReferenceTime even though they mean the same field. I'll add the alternative names as extra enum members set equal to the existing ones. That keeps one numeric value per field, so stored values and switches don't change. A separate translation dictionary would mean a second place to keep in sync.

One catch is that with duplicate values, ToString and Enum.GetName may return an alias instead of the original name. Any code that prints or serialises these names needs a look. A test should check that Enum.Parse on each alias gives the same value as its original field, for example PatientName equals Name and Time equals ExpTime. The companion enum elsewhere gets similar aliases.